The loopback SMTP test for the email helper blocks on a task's Result to get the captured SMTP dialog. That is sync-over-async: it risks deadlock or thread-pool starvation and wraps failures in AggregateException. The test should wait for the dialog asynchronously.

C8_EmailHelperAgainstLoopbackSmtp is a synchronous void test. It starts a TcpListener on an ephemeral loopback port, lets EmailHelper send through it, and then reads received.Result to get the recorded SMTP conversation. That blocking read holds a test thread while the server-side task finishes. If that task faults, the assertion sees an AggregateException rather than the real error. xUnit also flags blocking on a Task inside a test method.

The fix is to make the method async Task and replace received.Result with await received. The assertions on "RCPT TO:<b@example.org>" and "Subject: Catalog" stay as they are. So do the earlier checks on result.IsOk and the success message, and the final empty-EmailItem check. The listener.Stop() call still runs before the await, as it does today. Nothing else in the file has to change. The test should still pin the same dialog contents, and a faulting server task should now surface its own exception.